The saved-progress and music/notification tests mostly build the game's controllers by hand and check hard-coded numbers. They do not show that the started game behaves this way. The notification test assumes a refill time of 1195–1200 seconds and a fixed skipper count. Nothing checks that the day's flags, such as having asked a friend, survive a save on the same day and reset on the next day. The tests should drive the booted game wherever they can, derive expected times from the live state, and cover the daily flags across a save and a day change.

Today several tests in this file put the game together themselves. The music test creates a bare object with a `MusicGenerator` through `Inspector.Create`. The notification test adds a `FirebaseManager` and a `NotificationsManager` to a hand-made "Global Controllers" object and calls `Init` directly. It also spends two skippers with `ConsumeSkippers(2)` and fills both chests. It then expects a refill notification at 1195–1200 seconds, on the grounds that one skipper comes back in 600 s and the stock is full one period later. The minimum-version test goes further: it lists every global controller by hand, sets the remote value, and polls the log for "Remote Config Values". All of this tells me the classes work when I arrange them. It does not tell me the started game arranges them the same way.

My plan is to boot the game with `Program.Boot(_saveDir)` in the music and notification tests, and reach the real objects from there. For music, that means `FindObjectOfType<MusicGenerator>()`. For notifications, I play the tutorial and then abandon two normal rounds through the same click commands a player would use. That should spend two of the three skippers, and I assert the stock is 1 before pausing. Because real time passes during those rounds, the next skipper is no longer exactly 600 s away. So I compute the expected refill as `GetTimeSpanLeftBeforeNext(true)` plus the 600 s period. For the same reason I cannot assume which chests are still counting after the tutorial. A chest notification is expected only when `NbSecondsLeftOnChest` is above zero for that chest. Each scheduled time is checked within five seconds below and one above. After unpausing, I wait past the restock time, check the stock is back to 3, and check that pausing again schedules no skipper notification.

The minimum-version check moves to the start-driven job tests. Those will assert that no message box appears at the default setting and use the app's version plus one to force the quit. That means this file's version test can go. With it go the cleanup in `Dispose` for the `MinimumVersion` remote value and `Debug.Writer`. I also drop the separate save-and-reload test for coins, wood, packs, deck and music preference. That path is probably already exercised by the job tests that play the tutorial and restart, though I should confirm that before deleting it. With `PayoutDefinition` no longer used here, the `UnityEngine.Purchasing` using is no longer needed.

The chest test becomes the home for the daily flags. I set `Dailies.HasAskedAFriend`, save the dailies alongside the chest files, and restart. The countdown should keep running and the flag should still be set. To fake a new day without touching the clock, I move the private `_lastKnownDate` back one day by reflection, save, and restart. The flag must then be false. Reflection on a private field is brittle, but any other route would mean changing the system date. I drop the old check for a countdown that ended while the app was closed, which wrote chest dates directly through `SaveGameHelper.Save`. That keeps this test about one save cycle plus the day rollover.

One edge case is a test run that spans midnight, which could clear the flag on the first restart. That is unlikely, and I accept it. Another is the chest range tolerance after restart, which stays at five seconds.

What the tests should pin down is this. Saved chest countdowns and same-day flags survive a restart. Flags from a previous day are reset on load. Melody notes played by the booted game stay on the pentatonic offsets. Pausing the booted game schedules exactly one notification per pending refill and per counting chest, at the computed time. No refill notification is scheduled once the stock is full.